The managed plug-in layer cannot yet answer several server calls that a plug-in algorithm needs. On predictions, it does not fill the server's output buffers in the way the request asks. It should keep at most the requested number of attribute predictions, best first. Each prediction's states should respect the missing-state, sort, statistics and node-id options, and be cut to the maximum state count. Node browsing is also incomplete: scalar properties, attribute and distribution arrays, and unique-name lookups are not exported. Until both work, prediction queries and content browsing against managed algorithms fail or return wrong results.

PredictionResult already exposes the option properties that matter here, such as IncludeMissingState and the attribute and state sort settings. What it lacks is a step that takes in the server's request and a step that writes the answer back. StatisticsComparer stores a criterion but has no comparison logic, probably because it is meant to act as an IComparer. AttStatsScorePair can only be built with a fixed initial score. On the navigator side, ExportedReleaseNodeID just returns S_OK, and the property, array and unique-name entry points do not exist yet.

For predictions, I store the flags, the attribute group, the inputs, MaxPredictions and MaxStates. I size the binary heap to the smaller of MaxPredictions and the model's attribute count, because each prediction covers one attribute and a larger heap would only waste slots. An attribute ranks by its best state under the chosen criterion, so the new AttStatsScorePair constructor takes the maximum state score, which is zero when there are no states. When writing, the heap gives up its worst entry first, so I fill the kept array from the back to end up best first. If the server did not preallocate the buffer, I allocate it with CoTaskMem using Math.Max(1, cKept) so an empty result never asks for zero bytes.

Each kept prediction goes through the same steps. I drop missing states unless IncludeMissingState is set. I sort ascending with StatisticsComparer and reverse the list for Descending, rather than writing a second comparer. I then trim the list to MaxStates. I reuse the server's state array only when it was preallocated and the pointer is not null. NodeId starts at zero and is set through SetString only when IncludeNodeId is on and a node id exists. The count goes out last. ArrayList.Sort is not stable, so the order of states with equal scores is not guaranteed, and a test should not depend on it.

For node properties, I route support, probability, marginal probability and score as doubles. Captions, descriptions, column name and the rule and condition XML go out as strings. A separate id returns the node type as an int, and any other id throws inside Global.Export so it becomes a failure HRESULT. The value is handed to SetValue only after a successful export. The array property returns the node's attributes as UInt32 values, or its distribution as attribute statistics with their state arrays. An unknown id returns E_INVALIDARG. A null result from the derived class becomes an empty array. The server frees these buffers. The unique-name exports reuse the Global string and value helpers, and the name is read with GetString before the lookup.

Other code has to change too. Global needs its export, array and string helpers. The attribute-statistics struct needs its fields and a CopyTo that can either fill a supplied state array or allocate one. The heap must expose Length and DeleteRoot. The algorithm's ExportedPredict should call the setup and write steps around its own Predict. I still need to check how AllocArray behaves when given zero elements.

Tests should cover these cases:
- MaxPredictions smaller than the number of predicted attributes, with results in best-first order.
- MaxStates truncation.
- Missing states excluded and included.
- Descending state order.
- Both the preallocated and the allocated buffer paths.
- A zero-prediction result.
- NodeId filled only when requested.
- Unknown property ids returning failure codes.
- A navigator whose distribution or attributes come back null producing empty arrays.